The server-side rendering worker service no longer builds or starts now that the app runs on ASP.NET Core. Its database interface has moved to the GarviTec read-model namespace, and its null-argument guard depends on contract tooling. A null database should still be refused with an ArgumentNullException.

The ServerSideRenderingControllerWorkerServices constructor takes an IDatabase through the DranoVex.Web04.Domain.ReadModel using. The new Program registers GarviTec.Web04.Domain.ReadModel.IDatabase, so this import has to point at the GarviTec namespace. Otherwise the type will not resolve, or it resolves to something the container does not supply. The guard uses Contract.Requires<ArgumentNullException>, and that generic overload only works when the Code Contracts rewriter runs over the assembly. This build probably does not run it, so the call would fail at runtime instead of throwing the intended exception.

I am swapping in a plain null check that throws ArgumentNullException("database"). That keeps the same exception type and parameter name without needing any tooling. I am leaving the Contract.Ensures line as it is, along with its comment about Database being the injected instance. The sibling ClientSideRendering, UIComposition and TheFullMonty services need the same treatment. A test should check that passing null throws ArgumentNullException with ParamName "database", and that a valid GarviTec IDatabase ends up in the Database property.